In the firmware upgrade back end, the fields that hold the external CLI programmer process and its start info are named process1 and startInfo1. Nothing in those names says what the process does, which makes the programming routine harder to read and maintain. They should be renamed to say that they run the programming step. Behaviour must stay exactly the same.

The class keeps a Process and a ProcessStartInfo as fields. The programming routine replaces both with fresh instances. The start info points FileName at cliExePath with the assembled arguments, and the routine starts the process, waits for exit, and returns false after disposing if ExitCode is not 0. On success it continues to the "Upgrade done!" path, hides the update window, and disposes. The numeric suffix in process1 and startInfo1 suggests there could be others, but only these are declared. The suffix tells a reader nothing about the role. I'll rename them to programProcess and programStartInfo, since they drive the programming step. That fits alongside descriptive names like cliExePath and hexPath.

This is a pure rename with no logic change. The field initialisers, the reassignment inside the routine, the Start/WaitForExit/ExitCode check, and both Dispose calls all need updating together. I should probably search the rest of the class for any other references to the old names so nothing is left dangling. Both fields are private, so nothing outside the class can reference them. A successful build plus the existing upgrade flow behaving the same is enough to check it. Tests should still confirm that a non-zero exit returns false.